The simulation endpoint in the plugin module and the prompt lookup in DesignService carry single-use locals. One holds the settings read result only to take `.Settings` from it, and another holds the fixed design-type label. They add noise without adding meaning. Tidy them so each handler reads more directly, with responses and behaviour unchanged.

The simulation handler reads settings through `SettingsStore.ReadAsync` and keeps the result in `reference`, which it uses only to get `reference.Settings`. It also stores the literal "SVG 图标" in `type`, which is used once, as `设计类型` in the serialized message. DesignService has the same pattern: `prompts` exists only to reach `prompts.Settings.Message`. I will fold the read into one expression, `(await ...ReadAsync(ct)).Settings`, and put the label inline in the anonymous object. I keep `settings` because it is used in the `CallKey` comparison. I am not adding a shared constant for the label, because it appears only once here.

Nothing observable should change. The same token goes to `ReadAsync`, so in DesignService it is still the linked five-minute `timeout.Token`, and the argument checks stay inside the try. The JSON property names and values also stay the same. A test should confirm that the simulation response still contains `status` "模拟完成" and a message whose `设计类型` is "SVG 图标". It should also check that a mismatched `CallKey` still throws the same ArgumentException.